The delegate that sends a friend a request to open a bed fetches the parent row's UIBuildingInfoItemController through an explicit cast to GameObject on a value that is already a GameObject. The cast is noise that obscures the code. The lookup should read plainly and behave exactly as before.

In the click handler, parentCtrl is found by walking obj.transform.parent.parent, taking its gameObject, casting that to GameObject, and calling GetComponent<UIBuildingInfoItemController>(). A Transform's gameObject property is already typed as GameObject, so the cast does nothing. It only adds parentheses and suggests a conversion that isn't happening. Dropping it leaves the same call on the same object, so parentCtrl resolves identically, and the steps around it stay untouched: computing bedId and reading DPlayerProfile and FriendList from FennoDexApplication.Instance.Variables.

I'm only removing the cast, not restructuring the parent.parent walk. That walk depends on the prefab hierarchy, and changing it would change behaviour, which is out of scope. The same cleanup of pointless casts goes into sibling files: the GameObject cast in OpenTaskDetailDelegate, the string cast in SettingTxtUpdateAction, the object casts in QuickGetAndGiveDiamondDelegate, and the HttpRequest cast in ShunOpenAction. There is nothing new to test, since behaviour is unchanged. At most, a check should confirm that clicking still resolves the same parent controller.